The column-colouring code in the results table views holds the column colour and the generated templates in pointless temporary variables before assigning them. This clutters several near-identical blocks. Tidy it so each template is built directly from the colour, with identical visual behaviour.

In this view, once parentColor has a value (falling back to "#F5F6F7"), the code copies it into cellColorHex, builds a cell template from that copy with a 0.2 factor, stores it in cellTemplate, and only then assigns it to column.CellContentTemplate. The title template is already built straight from parentColor. Neither temporary adds meaning, and the copied name hides the fact that the cell and title templates use the same colour. I'll pass parentColor directly to VolumetricsUiHelpers.CreateCellContentTemplate and assign the result inline. The comment about the 0.2 factor and the plain title colour stays where it is.

This is a pure refactor. Strings are immutable, so the copy never differed from the original. The fallback colour and factor stay the same. The sibling tables (unfiltered trial, zone combination, filtered zone combination) have the same pattern with their own factors and should get the same cleanup. A test only needs to confirm the generated templates still reflect the column colour and default.